The properties on ArrowPickerPanel, such as ArrowBackground, ArrowFill, ArrowHeight, Arrowpath, ArrowpathCollection, Border, Command and the preview commands, each have a registered dependency property of the same name, but the public CLR property keeps its own separate value. Setting one in code has no effect on bindings, styles or templates that use the dependency property, and values applied through XAML never show up when code reads the property. The panel should hold one value per property, so that a code write, a binding and a style all agree. Its class comment should say so too.

Today every public property on ArrowPickerPanel, from ArrowBackground through BackgroundCommand, is a plain auto-property with its own backing field. The class also registers dependency properties of the same names, like ArrowBackgroundProperty, ArrowpathCollectionProperty and CommandProperty. Nothing links the two. The summary above Arrowpath even states that the accessors keep their own values and do not touch the registered properties. So there are two stores per property, and which one you hit depends on how you reach it.

That split is the bug. The XAML loader and the binding engine go straight to the dependency property, so a value set in markup or by a binding goes into the DP store. Code that reads Arrowpath or Border gets the untouched auto-property field. In the other direction, code that sets ArrowHeight or Command writes a field that no template binding, trigger or property-changed callback ever sees. The same pattern exists on ModulePositionBar, SidebarBlockControl and the custom controls in ValteNix.CustomControls, and I am fixing it the same way there so the controls behave alike.

The fix is to make each accessor the standard wrapper. The getter casts GetValue of the matching field, and the setter calls SetValue. I also reword the summary to say the accessors read and write the registered properties. Another option would be to drop the dependency properties and raise change notifications from the auto-properties. But bindings, styles and templates already target the registered properties, and a DP gives value precedence and animation support that a plain property does not. Wrapping keeps everything that already binds working and makes code writes visible to it. The wrappers must contain only GetValue and SetValue, because the XAML path skips them, so any extra logic in them would run for code writes and not for markup.

The casts need care. For the value types, meaning ArrowHeight, ArrowThickness and ArrowWidth as double and IsTabItemEnabled and AssingnedValue as bool, the registered default in the metadata must be a boxed value of exactly that type. A null default or an int literal like 0 would make the Register call throw, so I still need to check each Register call. ArrowPadding is a nullable Thickness, so a null default is fine there. For the reference types I have to confirm that each registration's declared type matches the CLR type, for example that ArrowpathCollectionProperty is registered as an ObservableCollection of ArrowButtonStyle. A shared mutable default collection in metadata would also be a trap, so I should see how that one is set up.

The change in behaviour needs a look too. A code write now becomes a local value, which beats style setters and replaces a one-way binding on that property. Any property-changed callbacks registered on these DPs will also start firing for code writes. I still need to check callers that set these properties in constructors or loading code, and callbacks that might write back into the same property.

Tests should check both directions for each property: set the CLR property and read it back with GetValue, and call SetValue and read the CLR property. Reading every property on a fresh panel should not throw, which catches default-value type mismatches. A binding test should show that a code write reaches a bound target and that a source update shows through the CLR getter.